The effect toggle in the lobby setup popup is not remembered. BGM, sound and push are saved and come back on the next launch, but effects always come back on. The in-game event handler also always starts with effects enabled. A player who turns effects off expects that choice to last across scenes and launches, just like the other three settings.

In LobbyPopup the save path writes "BGM", "SOUND" and "PUSH" to PlayerPrefs as 1 or 0 from their bools. The load path reads them with a default of 1, sets the bools and pushes them into tglBGM, tglSOUND and tglPUSH. EFFECT is missing from both paths, so it lives only in memory and comes back true. IGUEvent does the same: it reads BGM and SOUND from PlayerPrefs but hard-codes EFFECT = true. I mean to handle EFFECT exactly like the other three: the same "EFFECT" key, the same 1/0 encoding and the same default of 1, so existing players keep effects on. A separate store or another default would only make the settings code uneven.

The lobby test currently checks LobbyPopup.instance.EFFECT right after toggling. That only proves the in-memory flag, so I'll fold EFFECT into the PlayerPrefs check with the other three keys. After reloading the lobby, the test should also assert that popup.EFFECT and tglEFFECT.value come back false. That pins both the write and the read. IGUEvent's startup read could use its own check later, which needs a look.